Saving the basic-data form with an empty organisation name (szervezet_neve) still leaves changes behind. The save stops only after the settings have been changed and any torzsadatok insert has run, and the row edit is never ended. The e-mail reader check also runs only after the row is written, so the saved e-mail settings can disagree with the checkbox. An empty name should change nothing, and the saved e-mail settings should match the final checkbox state.

Right now btnSave_Click writes the registration number and other values into Program.g_Settings and the row, and may insert torzsadatok. Only after that does it call C.chkTextsEmpty on szervezet_neve and return on failure. So a failed check leaves a half-applied save with myRowView still in edit. The fix is to move that check to the very top of the handler, before any setting, row or torzsadatok change. I keep its odd empty-if/else-return shape so the behaviour stays as it is apart from its position.

The e-mail reader has the same ordering problem. After EndEdit and mySetUpdateRow("cities"), the code tests Program.g_Settings.e_mail_olvaso_bekapcsolva and sets the checkbox from isEmailOlvasoBekapcsolhatoCallRegistration(). A false result unchecks it, which fires CheckedChanged while initing is false and runs the switch-off call. By then the e-mail block has already stored settings as if the reader were on. I move the call to just before the e-mail block and base it on the checkbox's current Checked value, not the stored setting. That way the e-mail block sees the final state and saves consistent values. One side effect: enabling the reader in this save now triggers the call too, not only when it was already enabled. That seems right, but the CheckedChanged handler probably needs a look to make sure it is harmless this early. A test should show that an empty name leaves settings, torzsadatok and the row untouched, and that a false result from the call saves the e-mail reader as switched off.